The data loading and UI update paths in this control cast ComputingEngine.DB to Common.DBCommon before checking the connection. That cast is noise, and it ties the control to one concrete database class. The connection check should read cleanly, with no redundant casts, and behave exactly as it does now.

LoadData and UpdateUI both start with a guard that casts ComputingEngine.DB to Common.DBCommon and calls TestConnection. If it fails, LoadData returns null and UpdateUI returns early. I can drop the cast only if TestConnection is reachable through whatever type ComputingEngine.DB is declared as. That is probably the case, since the cast looks redundant, but I still need to check the declaration. If the property is an interface or base type that lacks TestConnection, the call will not compile, and I would have to add the member there rather than keep the cast. The guards themselves stay the same: same condition, same early returns.

This is the same kind of tidy-up as dropping the (Object) casts on K and rows in the related control. No behavior changes while ComputingEngine.DB is a Common.DBCommon. A runtime type other than DBCommon would now be accepted instead of throwing on the cast, if one ever exists. For tests, the useful thing to pin down is that with a failing connection LoadData returns null and UpdateUI does nothing.